The local variable names in the SelectionQuery helper are inconsistent: the command is called cmdm and the adapter sqlda, which suggests SQL Server even though OleDb is used. Rename them to plain, conventional names so the helper is easier to read, with no change in behaviour.

SelectionQuery builds an OleDbCommand from the SQL text and GeneralClass.con and binds each value as a positional "?" parameter, substituting DBNull.Value for nulls. It then fills a DataSet through an OleDbDataAdapter and returns the first table. The logic is fine. The trouble is the names. cmdm carries a stray letter, and sqlda points to SqlClient when this is OleDb. Both make the method look copied from somewhere else and slow down whoever reads it next.

I am renaming them to cmd and da and nothing more. I am not tidying the redundant new DataTable() before the assignment from ds.Tables[0], because that would go beyond a naming cleanup. Both names are local to this method, so no other code needs to change. The parameter order and null handling stay the same, so existing query results should not change. A quick run of any caller would confirm this.